In the disk utility's treemap view, scrolling the mouse wheel forward to zoom into the item under the cursor does nothing while the root node is displayed. Zooming in should work from the top level. Only stepping out should require a parent.

The wheel handler currently guards the whole zoom block with a check that `displayedNode` is non-null and also has a `Parent`. That check applies to both directions. A positive delta zooms in by finding the node under the cursor with `GetHighlighted`. A negative delta replaces `displayedNode` with its parent. When the root is shown, it has no parent, so the guard blocks the zoom-in path too. You can never drill down from the top with the wheel. The comment claims both directions need a parent, which is wrong for zooming in.

The fix is to keep only the null check on the outer guard and move the parent requirement onto the negative-delta branch. I'm not adding a separate early return, because the two directions share the outer block. A delta of zero still does nothing, and a negative delta at the root still does nothing. A test should show that a positive wheel at the root changes `displayedNode`, and that a negative wheel at the root leaves it unchanged.